The character equipment tests pick gear the way no player could. They locate components by internal data, such as a cell's type and release grade or an icon's sequence id and its parent row. They then fire pointer events or button clicks on those objects directly. A player sees pictures and taps them. Because of this, the tests reach through internals, break when data ids shift, and can pass on screens a player couldn't actually operate. Picking a slot, a listed piece, or a wizard's item should work the way a player does it: by tapping what is shown, named by its picture.

Today PickForFirstGearSlot takes a sequence id. It finds the EquipmentCell whose type is 1 and releaseGrade is 1, looks up its "iconObject" child, and clicks that Button directly through the Click helper. Then it hunts for an EquipmentIcon whose data.id matches and which sits under an EquipmentsListGeneratorRow, and sends it a press and release through TapIcon. The second-slot test does the same with releaseGrade 2. The orb wizard test filters ItemIcons by whether they are children of the wizard. None of this is what a player does. They pick the piece by what the icon shows.

The cause is that the test harness lacked a way to tap something by its picture, so each test built its own object query. With the typed "tap" able to name a picture, those queries can go. That also lets the shared CharacterSteps helpers TapIcon, Click, ClickField and FieldValue go away, since the blacksmith and inventory tests move to the same style. FieldValue's use for reading a requester's waiting flag moves to Wiring.Field. That is inspection rather than input, so keeping reflection there is fine.

So the helper's parameter becomes a string naming the piece. The slot tap becomes "iconObject#1", meaning the first iconObject on screen. Where several pieces share a picture, the name has to tell them apart. The staff is unique, so "icon_equip_500002" is enough. Aria's sword is "icon_equip_500001@icon_character_101_1", which I read as the sword picture paired with the wearer's picture. Bran's armor is "icon_equip_510001@icon_character_102_1". The wizard's orb is "icon_item_0006". I could instead keep the sequence-id lookup and only swap the final input for a real tap. But then the test would still choose by hidden data, which is exactly what I want to stop.

The second-slot case is the awkward edge. There I still find the cell by releaseGrade 2, but only to compute which iconObject occurrence to tap, using its sibling index plus one. That assumes the slot cells are siblings in the same order the "#n" counting sees them. Probably true, but I should verify it against how the tap resolves occurrences. Likewise "iconObject#1" assumes the first gear slot is the first iconObject found. If other panels also carry iconObject children, the index would drift. The wizard query held a wizard reference for the icon filter. It is still needed for the createState expectation, so it stays.

The comments should follow. The doc comment on PickForFirstGearSlot should point at the typed "tap". The inline note "The oak staff (6)" still explains intent and can stay as is. Other test classes, blacksmith and inventory, make the same move in parallel: by picture, with "#n" for duplicates and a "hold" for long presses. The helper removals only compile once every caller is converted, so I need to check the whole test project for leftover uses.

What the tests should keep pinning down is unchanged. Equipping the staff shows the magic restriction message for Aria. Moving Aria's sword to Bran asks for confirmation and updates the server. Unequipping the armor empties the server slot. The wizard shows the recipe on the right. If a picture name resolves to the wrong piece, these server-side expectations should fail loudly, and that is the check that the new names are right.